ConfigBase.Save writes each config entry to the Config table with its own update-then-insert SQL. PluginConfigService already has routine code that does the same job. Two copies of that logic can drift apart in key handling, value types or connection use. Config saved through ConfigBase should go through the one shared code path, so every config write behaves the same way.

Right now Save opens one SqlConnection. For each property returned by GetConfigProperties, it reads the ConfigName from ConfigEntryAttribute and converts the value with the invariant culture. It then runs an UPDATE on [Config] keyed on fldConfigKey and falls back to an INSERT when no row was touched. PluginConfigService has a SaveConfig(connStr, configKey, value) whose comment says "Update config value in table". It is Private Shared, so ConfigBase cannot reach it. I'll widen it to Friend rather than Public, so it stays inside the assembly, and have Save call it once per property. The key lookup and invariant-culture conversion stay in ConfigBase. I need to check that SaveConfig also inserts when the row is missing, since Save promises "update the row, else insert it". If it only updates, first-time keys would be lost.

One trade-off is that SaveConfig opens its own connection, so Save now opens one per entry instead of sharing one. With pooling and a handful of entries that is acceptable. A test should pin both paths: saving a fresh config inserts rows, and saving again updates them without duplicates. SqlServerFixture gets a NewProfile helper, lifted out of DatabaseUpgradeTests and TaskServiceTests, so such tests can build a profile with new databases easily.